In two-player mode, when Billy or Jimmy hits the other player, the victim reacts using the enemy-attack reaction table. It should react the way an enemy does when a player hits it. Punch A should cause a head-shake flinch, and punch B or a kick should stagger. The knockback that follows should also not use the enemy-only grab-throw branch. Player-versus-player hits should look the same as hits on enemies.

Right now the damage-reaction selection checks the smoke flags first and picks `ead_groggy` if either is set. For anything that isn't an item hit, it then asks `refObj.SetPersonDamageReactionFromEnemy` with the attacker's `a_charState` and `a_charTypeNo`. That lookup is keyed on enemy attack types, so when the attacker's type is `eet_ply` (the other player), the result probably doesn't match how an enemy reacts to the same move. My plan is to add a branch before the item check, after the smoke check so smoke still wins. When `myDt.a_charTypeNo` is `eet_ply`, `eam_punchA` maps to `ead_dam1_f` and `eam_punchB` or `eam_kick` maps to `ead_groggy`. Any other player state leaves `dm` as whatever it already holds. I need to confirm that default is sensible for moves like throws. I'm keeping the special case out of the enemy lookup because that table is built around enemy attacks and mixing player moves into it would be confusing.

The knockback section has the same issue. When `itemDam_f` is false it reads `myDt` and treats a `predatorNo` grab with `eam_grpThrow` or `eam_grpUKick` as the grabber's technique. For a player attacker I'll skip that whole block by also requiring that `personRefDt[personNo].a_charTypeNo` is not `eet_ply`, so `spd` and `hgt` keep their defaults of 30 and 5. A test should cover four cases: a 2P punch A giving `ead_dam1_f`, a punch B or kick giving `ead_groggy`, smoke still overriding, and default knockback values when the attacker is a player.